The keyword search never lists the first keyword in the texts array, even when the typed text matches it exactly. Every other keyword appears as expected. The first keyword should be findable like any other, so that search results are complete.

In the matching loop, SearchText keeps up to 100 hits per match length in gotIndex, storing the keyword index i directly. When the list is built, a stored 0 is read as an empty slot. Keyword 0 is therefore indistinguishable from "nothing here" and is skipped, and the old comment admits this. One fix would be to fill gotIndex with -1 and test for that. That means resetting every slot to -1 and changing the empty-slot check, and if anything else relies on the default zero fill it could break. It is simpler to store i + 1 when recording a hit and subtract 1 when reading texts[gotIndex[i][j] - 1]. Zero keeps meaning empty, and the counting with gotCount and the length limits stay the same.

Other pieces change at the same time. The scene builder now calls ReceiveInputingText from the InputField's onValueChanged. The session "search" command therefore no longer sends that message itself. A test should type a query that matches only the first keyword and check that it appears under SearchGrid. It should also check that other hits still map to the right text, with no off-by-one shift.